When a company's accounts carry fractional opening balances, the paise get lost somewhere between saving the account master and displaying reports. An opening balance of 1234.50 should show as 1,234.50 in the debit column of the account master list and as a ledger closing of "1,234.50 Dr.", while a whole-rupee credit balance should still show as 700.00. Rounded or truncated amounts make ledgers and lists disagree with the books, and users cannot trust the figures.

The opening balance travels from udtMasterAcc.OpnBal through SetAccountMaster into the store. From there it reaches MasterListModule.LoadAccountListMaster and AccRepModule.OnePartyAccountLedger. Somewhere on that path the fractional part is dropped. That could be an integer-typed column or parameter, a CInt/CLng conversion, or a number format with no decimal places. I still need to trace each step (the SetAccountMaster save, the column type in the working company store, and the formatting in both report modules) to find where the 0.50 goes. The fix belongs at the point where precision is lost, not in report formatting alone. Padding ".00" onto an amount that was already rounded would hide the problem rather than fix it.

The test sets up two accounts in a fresh working company. Ram Traders is a debtor (group 116) with 1234.5 Dr, which exercises the fractional path, thousands grouping and the debit column. Shyam and Sons is a creditor (group 117) with 700 Cr, which checks that whole amounts still get two decimals and land in the credit column. With ReportBranchName set to "ALL", I check both accounts' listing rows through RowOf. I then run the single-account ledger for Ram Traders from 1 April to 30 June 2024 with no transactions. Lbl_Footer4 should read "Closing Amt. : 1,234.50 Dr.", which confirms the balance survives the save, the reload and the ledger computation.